The importer's call sites no longer agree with the declarations they call, so the project probably does not build. Three call sites pass named arguments that don't match their targets. The first is the result returned for a TRB source that needs no conversion. The second is the two progress messages, at initialisation and on failure. The third is the import-finished analytics event. Each argument should reach the parameter or event field it means, with the same values as today. The TRB source must still resolve to itself and not be treated as a temporary file. The analytics event must keep reporting the same totals, succeeded and failed counts, and top fingerprints.

The importer uses named arguments in three places, and those names no longer line up with what they target. The TRB branch of the resolver returns SkpConversionResult.Ok(sourcePath, cached: false). The converter now builds its temporary result with isTemporary: true, and the comment there says the temporary flag tells the caller to delete the file after import. So for a TRB source the intent is "not temporary", and the argument should be isTemporary: false. The neighbouring comment still says "not cached", which no longer fits that name. The two SetProgressMessage calls pass isBold: false. I'll pass forceUpdate: false instead, keeping the value. I should still check what forceUpdate does, to be sure false keeps the current behaviour for the initialising and failure messages.

The ImportFinished construction names fields that need to follow the event's members. The mapping goes by meaning. Id becomes ImportId and TeamworkProjectId becomes TcProjectId. The three counts become ElementsTotal, ElementsSucceeded and ElementsFailed. FingerprintCounts becomes TopFingerprints. The values stay exactly as they are. ElementsSucceeded is still elementCount minus remainingErrors, so 120 processed with 7 failed still gives 113. Keeping named arguments, rather than switching to positional ones, matters here. Several of these parameters share a type, so positional arguments could swap the counts without any compiler error.

Beyond the compile fix, a test should pin down that a TRB source resolves to its own path with the temporary flag off. That way the caller never deletes the user's file. A second test should build the analytics event from known counts. It should check that total, succeeded and failed land in the right fields and that the top fingerprints come through. Other callers of these three APIs probably need the same renames, and I still need to look through the project for them.